The float comparisons in the tutorial PlayerPrefs condition are cluttered with explicit casts to double on both sides. The stored value and the expected value are already floats, so the casts add noise and make the four comparison branches (less than, greater than, less or equal, greater or equal) harder to read and maintain. The float branches should read as a plain comparison of the two parsed floats, with exactly the same outcomes as today, including the fallback to DefaultValue when the key is missing.

Each float branch in the comparison switches currently reads the stored value with PlayerPrefs.GetFloat(key, float.Parse(this.DefaultValue)), parses ExpectedValue with float.Parse, and casts both results to double before comparing. This happens in the less-than, greater-than, less-or-equal and greater-or-equal cases. The casts do nothing useful. Both operands start as float, and widening a float to double is exact, so comparing the two doubles gives the same answer as comparing the floats directly. NaN behaves the same either way too: any ordered comparison with NaN is false in both forms.

I plan to drop the casts and compare the two floats directly, and leave everything else alone. That means the same default fallback, the same NotSupportedException for the String type, and the existing comment in the greater-or-equal branch about a missing key falling back to DefaultValue. I also considered rewriting these branches around a shared helper or a comparer. That would be a larger structural change than the readability fix calls for, and it would mix a behaviour-neutral cleanup with a refactor. I am keeping it to the four float returns. The Int branches are not part of this. I have not checked them for similar noise, and they can be looked at separately.

Because nothing should change in behaviour, a test should cover each of the four operators with stored values below, equal to and above the expected value, plus a missing key that falls back to DefaultValue. Equality at the boundary is the case most likely to expose an accidental operator change, so the less-or-equal and greater-or-equal branches need an exact-equal case.